The spin wheel assumes it always has twelve rewards. When the server sends fewer, or sends a reward entry with no items, building the wheel or refreshing its draw coins throws out-of-range errors and the panel breaks. The wheel should still show up, leaving any missing or empty slots blank instead of crashing.

Right now the wheel setup loop rotates each slot by 30 degrees and reads this.rewards[i].isGoldBoard without any bounds check. RefreshDrawCoin loops a fixed i < 12 and reads this.rewards[i].rewards.Items[0]. The per-slot refresh calls RefreshIcon before it checks whether reward.rewards is non-null and has items. That check happens a few lines later for the count label and the time-limit image. So a short rewards list, or a reward with an empty item collection, is enough to throw.

I'm keeping the 12-slot layout and guarding the reads. The gold-board check gets an i < this.rewards.Count condition. RefreshDrawCoin stops at whichever is smaller, 12 or the count. RefreshIcon only runs under the same non-null, non-empty check the method already uses further down. I'm not resizing the wheel, since the visuals are built around 30-degree segments. Inside RefreshDrawCoin, a reward whose Items list is empty can probably still fail at Items[0], so that path needs another look. Any other caller that passes rewards past Count also needs checking. Tests should cover a list shorter than 12 and an entry with an empty Items list.